The ultrasound import plug-in does not pick up the subject piece's longitudinal velocity from saved files, because it expects that value under a different attribute name than the one we write. Saved pieces should carry the longitudinal velocity in a form the plug-in reads, without breaking existing readers. Separately, the default velocity mode must use the renamed longitudinal member of the velocity-mode enum.

When the piece is serialized, the node gets MaterialName, Velocity (from VelocityLong), VelocityShear and VelocityMode as an int. The import plug-in reads the longitudinal velocity as "Velocity2", and nothing writes that attribute, so the plug-in probably falls back to a default or to nothing. I could rename "Velocity" to "Velocity2". But our own loader, and any older files or tools, probably read "Velocity", so I keep it and also write "Velocity2" with the same VelocityLong value. I'll leave a comment so nobody later removes it as a duplicate.

The VelocityModes member Long has become Longitudinal, as the new TOFDProbe already uses, so the field initializer needs that name. The enum is written as an int, so stored values only stay valid if the underlying number did not change. That still needs a look. A test should save a piece and check that Velocity and Velocity2 both equal VelocityLong, and that the default VelocityMode round-trips.